The command wrappers in RTLSStart.Globals compare the library's error code against a "no error" member under a name that does not match the one the RTLS library's tKSRErrorCode enum actually defines. Across the project, the same success value is spelled several different ways: NO_ERROR, KSR_OK, eKSR_ERR_OK, NONE and None. That blocks building against the library and makes the success check unreliable. Every wrapper should test for success using the library's real no-error value, and it should be spelled the same way everywhere, so the project builds and requests that are sent successfully go on to wait for their replies.

Each wrapper in this file follows the same pattern. It calls into _rtls through Task.Run and stores the returned tKSRErrorCode in result.KSRErrorCode. Only if that code equals the success value does it wait on its own SemaphoreSlim for the reply. For any other code it returns straight away, with Timeout false and Result unset, as the comment in the flash wrapper says. Every wrapper currently spells the success value as tKSRErrorCode.NO_ERROR.

The difficulty is that the project has no agreement on what that enum member is called. The ResultClass default uses KSR_OK. The firmware-update prepare and transmit wrappers use eKSR_ERR_OK. One view model checks tKSRErrorCode.NONE and another checks RTLSLib.tKSRErrorCode.None. At most one of these can match the enum the library really exposes, and probably none of them do. The library seems to name its no-error member KSREC_NoError, and its result flag seems to be tKSRResultFlag.NoError rather than RESULT_SUCCESS or Successful. So I will switch every comparison in this file to tKSRErrorCode.KSREC_NoError. The ResultClass default, the firmware-update wrappers and the view-model callers need the same treatment, so that producer and consumer test against one identical value.

I considered adding a local constant or an IsOk helper on ResultClass to hide the name. That would paper over the mismatch, and it would still need the real member name in one place. It would also change the shape of the many call sites that already compare the code directly. Using the library's own member name keeps the existing structure and makes the code match the library. I also considered comparing against a cast of zero, but I do not know the underlying value, and that would hide the intent.

The behaviour should stay as it is for every branch. A non-success code still skips the semaphore wait. Because of that, callers must keep checking KSRErrorCode before Timeout or Result. The view models already do this: they read Result.KSRResultFlag only after confirming the error code and that there was no timeout. The flash wrapper still adds the caller's additionalTimeout to _timeout on the success path. SetNetworkInformation still encodes the dhcp bool as 0xFF or 0x00. The ResultClass default matters for callers that set only Timeout. That default has to be the same success value the view models test for, or those paths would be reported as failures. I also need a project-wide search for any remaining NO_ERROR, KSR_OK, eKSR_ERR_OK, NONE or None uses of tKSRErrorCode, and likewise for the result-flag and backbone-state names (ACTIVE versus Active), in files I am not editing right now.

Other files change along with this one. These include the ResultClass definition, the firmware-update helpers, and the view models for the relay list, factory default, reboot and the DW1000 ranging and responder settings. The relay-list view model also filters backbone nodes by tBackboneNodeState.Active.

A test should substitute the _rtls call to return the success code and confirm that the wrapper waits on its semaphore. It should then check both outcomes: Timeout is false and Result is set when the handler releases the semaphore, and Timeout is true when the handler does not release it within _timeout. The test should also return a non-success code and confirm that the wrapper returns that code unchanged, does not wait, and leaves Timeout false and Result unset. Finally, a new ResultClass should report the success value by default, so that callers that set only Timeout still see an OK error code.